The undo and redo buttons in GameGUI test the main cube's state with a name the cube state type no longer offers. The project should compile again, and both buttons should still work only when the game is unpaused and the cube is idle.

GameGUI's UndoButtonPressed and RedoButtonPressed both require the cube to be idle by comparing CubeManager.mainCube.State against Cube.StateType.Default. The cube states now live in a shared top-level CubeState enum with Normal, TurningDrag, SliceTurnDrag and AutoTurn. DemoCube and SolveCube are also moving to CubeState.Normal, so the nested name here is probably the last stale reference. I will compare against CubeState.Normal. I won't add a Default alias or restore the nested type, because that would keep two names for the same idle state.

Everything else in both methods stays as it is. Undo still also requires the cube to be neither solved nor inspecting, and Redo still checks neither, as its comment says. A test should pin down three things. Undo does nothing during a drag or an auto-turn. Undo takes back a move once the cube is Normal again. Redo works on a solved cube while undo is blocked there.